Several report code files each define their own small private helper that turns a field value into a decimal and treats null or DBNull as zero. The work-order supplement totals use one, the statistical labour-hours subreport uses another, and the work-in-progress scheduled-by-day subreport uses a third. The three have drifted: one checks only DBNull, not null. I'd like all of them to use one common conversion, so that a missing value is handled the same way in every report and later fixes only need to be made once.

Supplement_Totals_FetchData runs once per row. It sets TotalTax to GLTaxRate × .01 × SupTotal and then SupplementTotal to SupTotal plus TotalTax, reading TotalTax back from the field it has just set. Both inputs go through a private ToDecimalOrZero that returns 0 for null or DBNull and otherwise calls Convert.ToDecimal. Any exception is caught and only logged. The statistical subreport has a copy that checks only DBNull.Value, and the work-in-progress subreport has the same logic under the name ToHours. Convert.ToDecimal on a plain null object already returns 0, so the missing null check probably changes nothing today. The real problem is three copies that can drift apart.

I'll use ConvertHelper.GetDecimal everywhere in place of the three copies. Before deleting them, I need to confirm that it returns zero for both null and DBNull. I also want to know what it does with non-numeric input. The current summary says a non-numeric value throws inside Convert.ToDecimal. I'll reword it so it only promises that null counts as zero and that other errors are logged, unless GetDecimal turns out to be documented as throwing. I'll leave the TotalTax read-back on Convert.ToDecimal, because that field has just been set to a decimal. The helper in each of the three files can go once nothing calls it, and I still need to search the project for other callers or other local copies.

Tests should check that rate 8.25 with SupTotal 200.00 still gives TotalTax 16.50 and SupplementTotal 216.50. A null or DBNull GLTaxRate should give TotalTax 0, and a DBNull hour column should add zero hours in both subreports.